The test that saves a bill with txtAmount 12000 and expects "Bill amount exceeds the maximum advance" builds its own form of ticked checkboxes and posts btnContinue. Another test class has that same step as a private helper. The step should be written once and shared, so every test continues past the auditor's checklist the same way.

Today this test scrapes site.Html with a regex for checkbox inputs that carry checked="checked". It puts each name into a dictionary with the value "on" and calls site.PostBack with btnContinue and false. That is step for step the private static Continue helper in another test class, whose comment says it leaves every auditor check item ticked: no objection, and back to the bill in update mode. Two copies of the regex can drift apart, and a change in the checkbox markup would then break one test and not the other.

I'm moving Continue into the shared Site helpers as a public static method, next to AssertShows, and calling Site.Continue here and at each call site in the other class. Its behaviour stays the same. The regex is still strict about attribute order and self-closing tags, so any test markup that differs would still need a look. The test still asserts "Data Saved" first and then the maximum-advance message.